In the settings tool's test form, several local variables have names that no longer match what they hold, which makes the code harder to follow. In the test-finish handler, the text shown in the dialog is called `err` even when it reports a normal completion ("テストが完了しました。") or a reset reminder. In the trace setup, the result of writing either LoRa or FSK parameters is called `loraCheckRes`, even on the FSK path. These names should say what the values actually are. Nothing users see should change: dialogs, their texts and the trace-abort behaviour stay exactly as they are.

The finish handler builds a title and a body string and, if the body is non-empty, shows it in a `CustomOperationMessageForm` with an information icon. That body variable is named `err`. On the "Finish" path it holds the success text "テストが完了しました。". On the reset branches it is first set to an empty string with the title "モジュールのリセット", then has "再度テストを行う場合は、モジュールをリセットしてください。" appended, with a "\r\n" separator when it is already non-empty. None of that is an error. The name misleads whoever reads it, especially next to the `Information` icon. I'll rename it `message`.

The trace setup has the same problem. A bool holds the return value of `LoRaParameterBatchWrite(port)` when `radioButton_LoRa` is checked, and of `FskParameterBatchWrite(port)` otherwise. If it is false, an exception is thrown to abort the trace. Calling it `loraCheckRes` suggests it only covers LoRa and that it is some kind of check. `parametersWritten` states what it means on both paths: the batch write into config mode succeeded. I thought about inlining the call into the condition, but keeping a named local fits the existing comment, which describes checking whether the parameters were set, and keeps the branch readable.

This is a pure rename. Each occurrence has to change consistently inside its method: the declaration, the assignments, the `IsNullOrEmpty` checks in both reset branches, the `+=` appends, the final guard and the `MessageText` assignment. Both variables are locals, so nothing outside these methods refers to them. The same cleanup applies to the receive handler's echoed-data string `txString`, which holds data that came back, not data being sent; `returnedData` fits better there.

There is no behaviour to test beyond confirming it is unchanged. A manual check should show "テスト完了" with the completion text when a test finishes, and the reset reminder under "モジュールのリセット" on the reset paths. Starting a trace should still abort when the LoRa or FSK batch write returns false and continue when it returns true. A clean build confirms no stale references remain.